The reader manager's log entries still use the old event identifiers for listening and for stopping. The rest of the smart-card library is moving to one consistent naming scheme for event IDs. Anyone filtering the trace by event should see the reader manager's start-of-listening activity and its stop request under identifiers that follow that scheme, kept distinct from each other. The manager's behaviour must not change. It should only stop being the odd one out, so that log analysis and the shared event catalogue stay coherent.

Today every verbose entry in the reader manager's listening path is tagged with EventId.SmartCardReaderListening. That covers Listen's start and end messages, the per-poll "checking for changed hardware" line, the removal of a card missing from the reader list, the creation of a new SmartCardReader, and StartListening itself. StopListening alone uses EventId.SmartCardReaderStopListening. The other smart-card classes are being moved to longer, more descriptive event names, such as the SmartCardInitialiseSmartCard… family in the card class and SmartCardSigningFilterCertificatesCouldNotParseCertFlag in the signing filter. The reader-listening names are probably being retired as part of the same catalogue cleanup. This class then has to follow, or it no longer compiles against the event list.

I keep the current mapping one to one. Everything that was tagged as reader listening becomes EventId.SmartCardStartListening, and the stop request becomes EventId.SmartCardStopListening. I could use this moment to give each message in the loop its own identifier, separating the periodic poll from a removal or an insertion. The code makes that tempting, because the removal and creation messages are far more interesting than the poll heartbeat. That would change how existing filters group these entries, though, and it is a separate decision from aligning names. So the grouping stays as it is, and only the identifiers move. The message texts, the trace level (Verbose), the polling loop and the isListening handling stay untouched.

The main thing to watch is that nothing still refers to the old two names. I need to search the whole project, not just this class, for SmartCardReaderListening and SmartCardReaderStopListening. Those include any config or listener setup that filters by them, and any documentation of event numbers. If the numeric values behind the identifiers are also changing, downstream log queries keyed on numbers probably need a look too. I should also confirm that the new names sit next to the other renamed entries in the event list, so the catalogue reads consistently.

A test should pin down that StartListening and the Listen loop emit their entries under the start-listening identifier and that StopListening emits under the stop identifier. That check is possible only if the logger can be substituted or captured in tests. The test should also confirm that StopListening still clears isListening so the loop exits and logs its end message. Beyond that, a clean build of the project is the real check that no stale identifier remains.